CADRG frame files with an NSF header are not recognized: the header check never matches, so the code that should seek past the NSF header to offset 360 never runs. Reading fails for any file that starts with an "NSF DT-1" header. Once such frames do load, the decompressed image is also wrong, because pixels end up at the wrong places in the output bitmap. NSF-wrapped frames should be detected correctly in all three places the file opens a frame. Their pixels should be written to their true positions so the rendered map tile looks right.

In three places the code sizes a byte buffer to 7, reads 7 bytes from the file, converts them with ConvertAnsiString and compares the result to "NSF DT-1". That literal has eight characters, so a seven-byte string can never equal it. The NSF branch, which seeks to 360, is dead code, and NSF-wrapped files are handled as if they had no header. The fix is to size and read 8 bytes in each of the three spots, matching the literal's length. I would rather not change the comparison to a seven-character prefix, because reading the full marker is the more exact test. Files without the marker still go through the else path. I should check that the file position after the read is not relied on in the non-NSF path. The code probably seeks or resets @base there, but that needs a look.

The second problem is in the decompression loop. When colorIndex is below 217, the pixel index is computed as k + i, which does not seem to reflect the nested subframe, row and column structure of the loop. I plan to build the index from the loop variables instead: (p*256 + j*4 + runLength) as the row, times a stride of 1536, plus n*256 + l*4 + index as the column. The layout this implies is probably subframes of 256 pixels in each direction, 4×4 blocks inside them, and an image 1536 pixels wide. I need to confirm that _bitmap is sized to match and that the loop bounds keep the index in range. Otherwise the last subframe could write past the end.

A test should load an NSF-wrapped frame and check that the header branch is taken. It should also decode a frame with a known pattern and compare pixels at subframe and block boundaries against the expected colors.